The custom icon-and-label view duplicates itself internally every time it is placed in a superview. Each move adds its subviews, gesture recognizers and constraints again on top of the ones created at construction. Moving the view between containers, or just adding it once, can leave stacked gestures and conflicting constraints, which leads to double taps and layout warnings. The view should build its parts once and survive any number of moves unchanged. The icon-to-label spacing passed to every constructor must still take effect.

Each constructor stores the sizes and the spacing and then calls init(), which builds the view. WillMoveToSuperview then calls CreateView and CreateConstraints again whenever the new superview is non-null. Its own doc comment admits that subviews, gestures and constraints get added again on each move. I want the re-run to happen only when the parts are not already attached. The cheapest signal is whether Label's Superview is this view. After construction it is, so a normal add or move does nothing. If the parts were somehow detached, the rebuild still runs. I prefer this to deleting the override outright, because the override may still matter when the parts are not in place. It is also simpler than tearing down and recreating everything on every move.

That guard has a knock-on effect. Until now the spacing was assigned before init(), and the extra run on move probably hid any problem with that. The ImageLabelSpacing setter probably works on a constraint or layout between the icon and the label. That only makes sense once both are subviews. So in all four constructors I assign the spacing after init(), and I update the comment to say so. The sizes stay before init(), since CreateConstraints reads them from the bounds.

Removal passes null and stays untouched. A test should add the view to a superview, remove it, and add it to another. It should then check that the counts of subviews, gesture recognizers and constraints equal those right after construction. It should also check that the gap between icon and label matches the spacing given to each constructor.